In the SelvoNor.Controls picture code, the branch that redraws the picture at full size stores the redrawn bitmap in a local named just `t`. That name says nothing, which makes the buffer swap with `scaledPicture` harder to follow. The local should get a descriptive name, with no change in behavior.

Right now this branch creates a new Bitmap the same size as originalPicture, which GDI+ makes as 32bpp ARGB. It draws originalPicture into it with HighQualityBicubic interpolation, then assigns it to scaledPicture. The previous scaledPicture is held in temp and disposed of, unless it is null or is originalPicture itself. With three bitmaps in play, a one-letter name like `t` makes it easy to confuse the new buffer with temp or with the original.

I am renaming `t` to `fullSizePicture` in every place it is used: the construction, the Graphics.FromImage call, and the assignment to scaledPicture. It is a purely local rename, so no other code is affected. The dispose guard and the drawing stay exactly as they are. Because behavior does not change, there is nothing new to test beyond confirming that the project still compiles and that existing rendering looks the same.